The P-DLL wrapper class writes its result codes as bare zeros: results start at 0, calls are checked with "!= 0", and an entry with no stage is recognised by comparing its state to 0. The first test id is also read by casting the options pointer to a test-id pointer. This relies on success and "no test" both being zero and on the struct's field layout. I want the code to use the named success and no-test values and to read the state field directly, with no change in behaviour. The U-DLL and PLT wrappers get the same cleanup.

In the P-DLL wrapper, _pdll_init, _pdll_set_device_params, _pdll_perform_test, runStates and _pdll_check_dut_res all set their MelvaBex._sys_ret_code result to a literal 0. The code then relies on callers reading 0 as success. _pdll_init even carries a comment explaining this convention. Inside runStates and the setup method that calls _pdll_init and _reset_event_handlers, the results are compared with "!= 0", so the enum's success member is never named. The loop over the caller's options skips an entry only when pdll_proc_opts->state is zero, and that compares an enum against an integer literal. The first call to Module1.pdll_perform_test reads the test id as *(__pdll_test_id *)pdll_proc_opts_t, which reinterprets the start of the options struct.

The code works, but readers have to know two facts it never states: success is zero, and state is the struct's first field. The enum's doc comment describes the same unwritten convention. If anyone reorders _sys_ret_code or _pdll_proc_opts, these sites would quietly give wrong answers and the compiler would not complain.

My plan is to initialise every result to MelvaBex._sys_ret_code.SYS_RET_OK and compare the wrapper results against it. I will also compare state against __pdll_test_id.PDLL_TEST_NONE and pass pdll_proc_opts_t->state to pdll_perform_test. I could have kept the integer form and only added comments, but that still leaves the code dependent on layout and numbering that nothing enforces. A named member makes the compiler check both the type and the meaning. Comparisons with Module1's native return values and with WAIT_OBJECT_0 stay as they are, because those are plain integers from the DLL and the OS, not our enum.

Behaviour should stay exactly the same, and I need to confirm three things to be sure. First, SYS_RET_OK must be zero, and the enum comment says success is 0. Second, PDLL_TEST_NONE is probably the zero member of __pdll_test_id, and I have to check that before relying on it, because otherwise the skip condition in the loop changes meaning. Third, state should be the first field of _pdll_proc_opts with type __pdll_test_id, so that ->state reads what the cast used to read. If it is not the first field, the cast was reading some other member, and the direct access changes which test runs first. That is worth knowing either way. The null checks that call Module1.exit(1) and the early-return paths stay as they are.

Other files need the same treatment so the convention is consistent. The U-DLL wrapper gets the same SYS_RET_OK initialisation and comparisons, plus small tidy-ups: the misspelled spi_chunck_size field is renamed, and a redundant local copy of execute is dropped. The PLT wrapper's doubled result2 pattern collapses into a single conditional assignment. The enum's summary comment has to stop saying the wrappers start from 0 and compare against != 0, and should describe SYS_RET_OK instead. The comment on _pdll_init about starting at 0 then becomes redundant and goes.

For tests, each P-DLL wrapper should return the success member when its native call returns 0 and SYS_RET_ERROR otherwise. runStates should pass the first entry's state to pdll_perform_test. Entries whose state is the no-test value must not wait on clbk_event_rd or check DUT results. An entry that times out on the wait, or fails _pdll_check_dut_res, should still return SYS_RET_ERROR. A test that asserts SYS_RET_OK and PDLL_TEST_NONE equal zero would also guard against the enums being reordered later.